Two cache-handling problems need fixing. Requesting an event group by a name that already exists hands back a new, detached group that is never stored or saved, so changes made to it are silently lost. Loading a column's native type that cannot be resolved stores a null, which makes the next save to XML throw. Existing groups should be returned, and unresolvable types should not break saving.

The event-group getter rejects empty names. Otherwise it always builds a new CacheNodeEventGroup and passes it to AddNodeEventGroup. The old comment says that when the name already exists, the returned object is detached: it is not stored and never saved. A caller that asks twice for the same name therefore gets an object it cannot use for anything lasting. I check dictionaryEventGroups first and return the stored entry, cast with "as" to CacheNodeEventGroup, and create a group only when the key is missing. I leave AddNodeEventGroup alone. The Spanish comment stays, but I drop its "if it exists, do nothing" line because it no longer holds.

On load, the native-type attribute goes through Type.GetType with throwOnError false. For an unknown name that returns null, and the null goes into metadata. The old comment says SaveToXML then throws when it calls ToString on it. I skip the entry when the type is null rather than store a placeholder, so the column simply has no native type. Tests should check three things: asking for the same name twice returns the same instance, that instance is the one saved, and an unknown type name loads and then saves without throwing.